On the MIS reports form, the Print Setting, Format and Customize buttons should each open their own panel inside the report area, with that panel's buttons present and the close button usable. Closing should leave nothing of the panel visible. The month filter should sit in the filter panel, where a monthly report expects it. Today the layout doesn't reliably guarantee this, and users can lose or fail to reach these controls.

The existing test already checks that sprReport's grid lies inside the report area and that a point in the grid resolves to Panel2 through GetChildAtPoint. Nothing checks the three pop-up panels yet. These are pnlPrintSetting, opened by butPrintSetting; pnlFormatCells, opened by btnFormat; and pnlCustomize, opened by btnCustomize. Each holds a confirm button (cmdOk, btnFormatOK, btbApplyReportSettings) and a close button (btnPrintCancel, btnFormatClose, btnExitReportSettings). The form layout probably has to change so that each panel is parented in a way that puts it within the area's screen rectangle, and so that its buttons are its own children rather than siblings placed on top of it. lblMonth and cboMonth also probably need to move into filterPanel.

For the test, I loop over the three quadruples. I click the opening button through Answering and expect no dialogs. I then assert that the panel is visible and lies fully within the area's screen rectangle, and that it contains both buttons with the close button visible. After clicking close, neither button should be visible, which catches a panel that hides itself while leaving stray buttons behind. Last, I assert that filterPanel contains the month label and combo.